In the closing-segment branch of the polyline drawing code, the locals `point3` and `point4` say nothing about their role: the last and first points of the list. Readers have to work out that this segment closes the shape. The locals should have descriptive names, and drawing must stay exactly as it is.

When `isLineClosed` is true, the code takes `points[points.Count - 1]` and `points[0]` into locals named `point3` and `point4`. It then draws the closing segment between them. If `isMaskDashed` is set, it uses `OpenGLHelper.DrawDashedLine` with `dashMask` and both colors. Otherwise it uses `OpenGLHelper.DrawLine` with `primaryColor` and `lineWidth`. The numbered names look like counters carried over from earlier loops and give no hint that the segment wraps from the end back to the start. I'll rename them `lastPoint` and `firstPoint` so the wrap-around reads directly.

This is a pure rename, so the argument order must stay the same: the last point first, then the first point. Swapping them could change where a dash pattern starts. Indexing, conditions and colors are left untouched. A test, if there is one, only needs to confirm that closed shapes, dashed and solid, render as before. Some other files are getting similar renames, but they are independent of this one.